When the internet is off at start, the player should still go on to the map and keep its cached scene bundles. When bundles fail to download while the connectivity check finds no connection, the player should show a "No internet connection" notice with "Waiting for connection..." so it does not appear stuck.

The test covers start-up with and without a cached bundle. With the cache at `cache/beach.scene/1`, an offline start should still reach the map and leave that cache file in place. It should not end on an error, and it should not treat missing network as a reason to clear the cache. The code that does this lies in files I still have to change, probably the start-up bundle check and the connection screen. I also want bundle failures during a no-connection check to show the wait text, not a bare failure. I am adding these assertions before the version-bump section of the same test, so the cache is still at version 1 when they run.

I assert the file path itself, not just the map screen. A start that wipes the cache and then falls back would also show the map, so checking the screen alone could hide that. For the waiting case I start a fresh `PlayerRun` with "wait 4.4; internet off; wait 1.5". That timing is meant to put the connection loss in the middle of the bundle fetch. The first screen dump must then contain "text connection: No internet connection" and "text wait: Waiting for connection...". The exact wait values probably need checking against how long the fetch takes in the test harness.